Writing a value through the "Set" button does not match what reading shows. The read path divides register values by ten for display, except at address 70, which it shows raw. The write path sends the typed number unchanged, so a value read and then written back lands ten times too small. The register number box also only rejects an empty field, so text that is not a valid unsigned 16-bit number fails unhelpfully. Writes should mirror the read scaling, and a bad register number should get the usual "please set" prompt.

Right now, in the write path, the else branch converts values[0] with Convert.ToDouble and assigns it straight to req.Values. The comment there says outright that nothing multiplies by ten, unlike the read path. So a user who reads 12.5 and types 12.5 back sends 12.5, when the device expects 125. The fix is to multiply by 10.0 whenever address is not 70 and leave address 70 unscaled, so that the write is the inverse of how the read path presents the value. I keep the conversion happening first, so that non-numeric text still throws and ends in the existing catch. The result stays a double, as it is today. Whether the device needs integer rounding afterwards is something I should check against how req.Values is serialized, and not assume.

The click handlers also need attention. Both btnGetValue_Click and btnSetValue_Click test txtRegistrNumber.Text only for emptiness, then call Convert.ToUInt16 inline. That call throws on text like "abc", "-1" or anything above 65535, outside any friendly message. I'll use UInt16.TryParse into a local address and fold the failure into the existing condition. That way an invalid register number shows the same "Please set…" message box. The parsed address then goes to PerformRead and PerformWrite, which avoids parsing twice. The empty-string case is still covered, because TryParse fails on it.

Tests should pin down several cases. Writing 12.5 to an address other than 70 should send 125, while writing 12.5 to address 70 should send 12.5 unchanged. Non-numeric value text should still produce the catch's error result. A register number such as "abc", "70000" or "" should trigger the message box without connecting. A read-then-write round trip should leave the register unchanged.